The mini-game test kit is moving to scenes that the example's own builder registers, so its overload that loads a code-built scene under a made-up name is going away. The effects test still depends on that overload and must keep working.

Today the launcher-and-flare test calls Load("Effects", ...). That overload registers a throwaway "Effects" scene, builds the camera through Boot.BuildCamera before the test's objects, seeds Random from the length of the scene name, loads the scene and runs its first frame. The other tests now load real registered scenes such as "SteeringWheelGame" by name, so this overload is being dropped from the kit. The effects objects (emitter, launcher, splatter, flare with its particle children) belong to no example scene, so this test cannot switch to a named load.

I will build the objects in place with Build instead. Because the camera the overload used to supply is gone, the builder has to call LansaTo.Example.Boot.BuildCamera() itself before adding anything. The overload also ran the first frame, so the test now needs an explicit Step() before it looks up the launcher and emitter. I still need to check whether Build seeds Random the way the old overload did. The assertions stay as they are, starting with the launcher having emitted once after that first frame.